The signature detector misses signatures in message bodies that end with a newline or with trailing blank lines. The scan for the blank line above the closing block stops at the empty last line, so no split happens. Trailing blank lines should be ignored so the signature block is still found.

Today FindTrailingBlankLineIndex scans backwards over at most the last MaxTrailingScanLines lines and returns the first index whose line, with any '\r' trimmed, is null or whitespace. When the body ends in a newline, the split leaves an empty last element. That element is returned at once, so the candidate block after it is empty and no Medium split follows. The old comment admits this. The same thing happens with any run of blank lines at the end. That is a very common shape, so a real signature block is missed almost every time.

My fix is to first walk an end index back past trailing blank lines, staying inside the same start bound, and then run the existing backward search from there. That way the blank line found is the one above the last block of text. I keep the 20-line window as it is, and I update the comment to match. Edge cases: a body that is all blank within the window leaves end below start, so the loop does not run, and the method probably falls through to its not-found result, which still needs a check. CRLF lines are handled by the TrimEnd('\r'). I still need to look at the caller, because the candidate block may now include trailing blank lines after the text. Tests should cover a signature followed by one and by several trailing newlines, CRLF endings, and an all-blank tail.